The main window can't yet open pictures. Choosing files with the open or add buttons, or dropping them on the window, should put the image files into the side list, skipping anything that isn't a supported picture. Opening should replace the list, while adding should append to it. The first new picture should be selected and shown with its name, pixel size and metadata. The resize slider should fit that picture. A help panel should appear whenever no picture is on screen, and the info text should be hideable. A file that can't be read must not crash the window.

Today WindowMain has no constructor that sets up its state. The image list collection, the settings holding the resize presets, and the two storyboards are never created or bound. So the list box has nothing to show, and nothing decides whether the open-help panel is visible. The pieces that exist are the ImageType string of accepted extensions, GetImageResizeCount, and the preview-stream handling further down. Nothing turns a set of file names into list entries or a shown picture.

I start with a constructor. It calls InitializeComponent, then creates MySetting and ImageList from the PhotoBon types and sets ListBox_ImageList.ItemsSource to that list. It looks up myStoryboardNeedApply and myStoryboardNeedApplyStop with FindResource and finally calls ShowFrame. Since ImageList is an ObservableCollection, binding it once is enough and later Add and Clear calls reach the list box. ShowFrame has one job: keep Grid_HelpOpen visible exactly while Image_source.Source is Nothing. I tie the panel to that one fact so every path through the code agrees on it.

For loading I write one routine, OpenFileNames, taking the names and an AddImage flag. The open button, the add button and MainUI_Drop can then probably all go through it, rather than each filtering and filling the list its own way. It keeps only names whose lower-cased extension appears in ImageType. It clears the list only when AddImage is false, and only when at least one image survives the filter, so dropping a stray text file leaves the current work alone. Each new T_Image gets ImageIndex equal to the count before it is added, because the delete button's Tag is bound to that index. I remember the count from before the additions and select that index, which picks the first new picture whether the list was emptied or extended. Afterwards the controls are shown again and ShowFrame runs. Main_UI_Hide and HelpOpen_Hide are there for the drag-enter side, which probably hides the controls while something is dragged over.

ChangeImage shows the selected item. A BitmapImage gives no metadata, so I open the file with a read-only, share-read FileStream inside Using and build a BitmapFrame from it. The info line is the name, the pixel width and height, and GetImageMatadata of the frame's metadata. The visible picture still comes from OpenSourceImageForUI. The info goes into DockImageInfo as one wrapping TextBlock. Slider_ImageSize gets GetImageResizeCount of the frame size as its maximum, and its value starts there. I chose this over a fixed maximum because presets above the longer side make no sense for a small picture.

On edge cases, an unreadable or vanished file, or no selection at all, makes ChangeImage throw. The Catch sends that to ChangeImage_Nothing, which clears the source, closes any preview stream through imageStreamSource_close and empties the info. The help panel then comes back on the next ShowFrame. CheckBox_ImageInfo's Checked and Unchecked both go to one handler that collapses or shows DockImageInfo. The button, drop and selection-changed handlers still need a look to make sure they call OpenFileNames and ChangeImage as intended.

A test should pin several behaviours. Opening replaces the list and adding appends to it, with ImageIndex matching position and the first new item selected. Non-image names are skipped, and a set with no images at all leaves the list untouched. A corrupt file shows no picture and brings up the help panel. For a 3000x2000 picture with the default presets, the slider maximum is the count of presets whose width is reached.